The localisation repository does not build. Several files each declare `LocalisationRepositoryBase` as its own full class, and their default-text attributes use many different locale spellings that `LocaleEnum` does not define. The texts should compile as one class, so every screen text resolves to the right locale.

Today this file declares `LocalisationRepositoryBase` as a plain, non-partial class. Other files in the same namespace do the same, and these declarations collide. Its `LocaliseableDefault` attributes also refer to locales through `TransportLib.Enumerations.LocaleEnum.X`. From inside this namespace, that name probably resolves to the real transport enum, where spellings such as `EnGB` or `EsES` do not exist. Adding every spelling as an enum member would be the obvious fix, but the resource manager matches locales by member name, so extra members would disturb that matching.

So I make the class partial here and in its sibling files. I also alias `TransportLib` to a spellings namespace. There, a static `LocaleEnum` holds constants that map each spelling to the real member it names, or the nearest broader one, and the attribute text stays as it is. Files that write `LocaleEnum.X` directly get their own alias instead. One file also drops its `AbstractLocalisationRepository` base and UWP usings, so the combined partial class no longer inherits that base. A test should derive from the class for a given locale and check that defaults come back, for example that `EnGB` lands on `en_uk`.